Folders in the project trees (experiments, general files and analyses) work when they sit at the top level but break once they are nested. Moving or deleting a folder or file below another folder does not reliably update the tree. Deleting a nested experiments folder leaves the records of the files inside it in the project, so they come back on reopen. Paths of files that were moved deeper can pick up stray separators. Nested folders should move, delete, save and reopen exactly as the tree shows them, and tests should prove it.

Today, the tree managers detach a node with `_Controle.Nodes.Remove(node)` before adding it under a target or after deleting it on disk. Most of the comments next to those calls say the removal is from the root or top-level collection, and one says top-level only. That reads as if nested nodes were never expected. The existing tests only exercise one folder at the root: create A, drop a file, move it into A, save, reopen, delete A. So nothing would catch a problem one level down.

The deeper fault is in the experiments list. `RemoverTodosSubordinados` splits each record's `Caminho` and compares only the first segment with `Parent`. For `alvo\grupo1` that never matches `alvo\grupo1\serie\sinal.aqd`, so the record survives the delete and the file reappears after a reopen. I want the test to be exactly that scenario. It deletes `alvo\grupo1`, creates an empty `grupo1` again under `alvo`, closes and reopens, and expects only `alvo` and `alvo\grupo1`. Recreating the folder matters, because a stale record needs a parent node to hang under. I will match on `C + "\"` starting with `Parent + "\"`, with ordinal comparison. That catches the folder itself and anything below it, but not a sibling like `AB` when `Parent` is `A`.

Paths also need tidying. When a dropped file's folder path is built from segments, or rewritten after a move through `CaminhosAlterados`, a trailing separator can end up in `Caminho`. The record probably then stops matching the node's `FullPath` after a reopen or a "Carregar na memória". Trimming the trailing separator where `Caminho` is assigned keeps records in the same form as tree paths.

For the tree operations I will switch to `node.Remove()` everywhere the managers detach or delete a node. That covers the experiments drag-drop, the delete item, the analyses move and delete, and the general files move and delete. It says what is meant: take the node from whatever parent holds it. It no longer depends on how the root collection treats a node that is not its own. The alternative is to look up `node.Parent?.Nodes ?? _Controle.Nodes` at each site. That is noisier and easy to miss somewhere.

The tests need to cover all three trees at depth. For experiments I build `grupo1\serie` plus a sibling `alvo`. I drop the signal into `grupo1`, load it into memory, and drag it into `serie`. Then I drag `grupo1` onto `alvo`, with the file two levels down. On disk it must sit under `alvo\grupo1\serie`, and the old folder must be gone. After save and reopen, the full ordered list of node paths must match, and the file must load again. That check needs the memory-loaded image and `ArquivosMemorias.Existe` on the new path. Small helpers help here: one to list every `FullPath` in tree order, and one to load a node and check it. For general files and analyses, one loop builds `A\B\C`, drops a note into general files, drags `A\B` to the root, and deletes `B\C`. It asserts the directory is gone and checks the exact node list, with the note's content under `B`.

I will also save the project into a fresh subfolder with a capital letter in its name, and give the dialog path with forward slashes. That way path joining is exercised on something other than a bare temp folder. The final Sair step only needs to show the window closes. The project has just been through close and reopen, so the old saved-flag assertion no longer tests anything specific.